On the study-financing form, the vehicle question and the credit-card question each show two radio buttons that both read "No". Users cannot tell which choice means yes. The yes option of each question should read "Sí" so that every question offers a real yes/no choice and answers are recorded as intended.

Right now both radSiVehiculo and radNoVehiculo get their BoxLabel from Recursos.Web.Textos.No, and the same holds for radSiTarjeta and radNoTarjeta. Each pair renders two identical "No" labels, and because HideLabel is true on the radios, the box label is the only text that tells them apart. The cause is a copy-paste slip in the yes radios. The fix is to give both yes radios Recursos.Web.Textos.Si. The comment above the vehicle group, which currently describes the broken state, should be updated to say the radios read "Sí" and "No" and that the group shares the residency label.

The stray double semicolons on the no radios are harmless, so I am leaving them. The group-label sharing with residency stays as it is. For the test, I want to fetch the rendered page and count the encoded "S&#237;" label occurrences. That count should be exactly two, one each for vehicle and card, which pins down that neither yes radio falls back to "No".